When the backup service's process is running but its pipe never answers, the program should still start and behave as if there are no backups. The timeline slider should stay disabled, the date label should read "Now", and the drive tree should still load. An empty reply must not be treated as a drive mask or as a mount folder. Separately, with My Computer selected there is no folder to paste into. Pasting there, whether at start or after visiting another folder, should place nothing anywhere. Both cases need tests that keep them from regressing.

At startup the form sends "GETADRV" over the pipe and passes the reply straight to int.Parse to get the drive bitmask. If the service process exists but no pipe is behind it, the client waits out its connect and gets an empty string back. Parsing that throws, so the form never gets as far as the slider, the date label or the tree. The mount path has the same weakness: it takes Substring(0, 3) of the reply, which throws on anything shorter than three characters.

My fix is to parse with int.TryParse. A failed parse leaves uHdMaskBit at 0, and GetAllOfBkupVolm then probably finds no backup volumes, which is exactly "no backups". I prefer this to adding a separate readiness check before the call. It keeps one path and reuses the meaning the mask already has. For mount, I treat a reply shorter than three characters like an "err" reply and show it in the failure box.

The test fakes the service by copying /bin/sleep to a file named RPMDaemon under the test root and starting it. It calls StartForm inside try/finally so the process is killed even if startup throws. The test must show that trackBar1 is disabled, labDate reads "Now", and "/." is still a child of the root node. It is slow because of the connect wait.

For paste, I want two checks. First, paste a file straight after start while My Computer is selected. Then, after a normal copy into `to`, click Tree.Nodes[0] and paste g.txt. The file must not appear in `to`, since that folder was probably the last place the paste logic remembered as its target.